The image filtering dialog keeps its title text as a class-wide value instead of on each dialog, unlike the other panes and dialogs, which hold their own title. Every dialog instance ends up sharing whatever title was set last. Each image filtering dialog should carry its own localized title, set when it is created and refreshed on a language change, just as the other panes do.

Both the constructor and SetLanguage assign the localized "ImageFilteringDialogName" string to this.Text and to ImageFilteringDialog.TitleText in one chained statement. Because TitleText is reached through the class name, it is a static member: one value for every instance, overwritten by whichever dialog was built or relocalized last. The newer panes, such as TimeoutsWiFiDialog and TestModePane, set an instance TitleText next to Text. So I want this dialog to write the same per-instance property rather than keep its own static copy. The constructor comment says the strings are set there so tests that never call SetLanguage still see a title, so the constructor must keep setting it. Name keeps the English "ImageFilteringDialogNameEnglish" string.

I will switch both assignments to this.TitleText. The static declaration probably becomes dead once nothing assigns it, and callers that read ImageFilteringDialog.TitleText will need to read it from the instance instead. I still need to check for those uses in the rest of the project. While I am here I will also drop the unused Scoping and UIBase.Logging usings. A test should build a dialog and check that TitleText equals the localized name without calling SetLanguage. It should also check that SetLanguage refreshes the value, and that two instances hold their titles independently.